The database helpers, covering the Access, SQL Server and MySQL wrappers, still log their connection, close, transaction and SQL-execution failures with the old all-caps log level name. The shared logging code in Selnetix.Comm now defines its levels in Pascal case (Debug, Info, Warn, Error), so these call sites no longer match it and the database layer won't build. Every failure path should keep logging at error level under the current name.

In this Access wrapper, each catch block writes a Chinese-language message through Log.WriteLog and passes LogLevel.ERROR. There are four of them: failing to connect to the Access database, failing to open the connection, failing to close it, and failing to begin a transaction. The LogLevel enum in Selnetix.Comm now has the members Debug, Info, Warn and Error, so ERROR no longer resolves. The fix is to reference LogLevel.Error at every one of these sites. The message text, the format arguments, the catch-side resets such as setting m_oleDbConnection to null, and the return values all stay as they are.

I could add an ERROR alias to the enum so nothing else has to change. I'd rather not, because then the enum carries two names for one level and the old spelling keeps spreading. The SQL Server and MySQL wrappers need the same rename, including their execute-SQL error paths and the call written as Selnetix.Comm.Log.WriteLog. Other projects probably use the old names too, so I still need to search the rest of the code for uses of ERROR and the other all-caps levels. A successful build of the database layer is the main check. A test that forces a connection failure can then confirm the entry is still written at error level.